The print window's preview chooses how to fill its box by testing numbered source kinds (Type1 to Type6). Nobody reading it can tell which kind is a list box, a tree view or a rich text box. It should name each kind for what it is, so the preview logic can be read and kept in step with the print source.

The preview setup in Print_Window branches on C_Print_Source.SrcType. Type1 and any unknown value clear the text. Type4 turns on DetectUrls and loads the RTF while keeping the box's own font. Type2, Type3, Type5 and Type6 set ControlFont first and then load the RTF. C_Print_Source itself already sets SrcType.Richtextbox in its rich text box constructor, so this window is probably out of step with the names the source class uses and may not even build.

The fix is to use the same names in the window. The branch behaviour already tells me which number is the empty case and which is the rich text box, though Type2, Type3, Type5 and Type6 run identical bodies. Type1 is the empty case, so None. Type4 keeps its font and detects links, so Richtextbox. Type2, Type3, Type5 and Type6 become ExtendedListbox, Treeview, Textbox and Listbox. I keep each branch body exactly as it is, so only the names change. I also update the comment, which still talks about Type1 and Type4. I still need to search the project for any other uses of the numbered names. Alongside this, the extended listbox text loop should stop at VisibleCount() - 1, and the redundant font self-assignment in the Richtextbox constructor can go. Tests should pin down the text produced for each source kind, including an empty result for None.